The stage item-pickup and puzzle scripts are hard to read. They use throwaway names like `a`, `a2` and `a3` for a saved item state and for one-shot object lookups, plus a redundant cast. I want them tidied so the intent is obvious, with no change to gameplay behaviour.

In ST14itemget, a tap with RRTap equal to 1 reads "Item07" into a local named `a`. If it is 0, the handler sets the item to 1 and swaps the Itembtn05 sprite to "item07". It plays SE_itemget on SoundManegers and drops item_omori to y=-10. The names `a2` and `a3` hold objects used exactly once. The `as UISprite` after `GetComponent<UISprite>()` is redundant, because the generic call already returns that type.

I'll rename `a` to `item07` so the comparison reads as the saved item state, and drop the cast. The single-use lookups can be chained inline. I'm keeping `sprite` and `nextObj` as locals, even though `sprite` is touched only once. Every Find, message and position stays the same and in the same order, so behaviour should not change. A missing object still fails with a null reference as before. The sibling ST14/ST15 scripts get the same cleanup. A quick play-through of the pickup would confirm the sprite swap, the sound and the hide still happen once.